Two faults affect receiving print jobs. When a request's document body arrives in a later TCP segment than the IPP header, the rest of the document is not picked up, so the queued document is incomplete. A chunked POST whose body has no CRLF after the chunk size (for example just "1") makes the listener index past its buffer. The wanted behaviour is to collect the whole document, and for a malformed chunked request to get an empty reply while the service keeps answering later requests.

Right now the scan for the end of the chunk-size line uses the wrong condition. It stops at any '\r', or at any '\n' in the next byte, when it should stop only at a full CRLF pair. It also reads allBytes[initialDataIdx + 1] before it checks initialDataIdx < totalBytes, so a short body such as "1" reads past the valid data. After that, the unconditional += 2 can push the index past totalBytes, and totalBytes - initialDataIdx becomes negative when sizing initialData. I will check bounds first, test for the CR-LF pair together, and cap the advance at totalBytes. A truncated body then gives an empty initialData and no exception.

In the receive loop, the outer condition is only tcpStream.DataAvailable. If the header arrives alone and the remaining bytes are still in transit, the loop never runs and sizeRemaining is silently dropped. The existing wait check (sizeRemaining > 0 and under 10000 ms) already states the intent, so I will fold it into the outer condition. The inner read becomes a plain while, because the outer loop can now start with nothing to read. The watch still restarts after each read, so the 10000 ms limit counts from the last data received. Tests should cover a document split between the first segment and a later send, and check that the queued bytes match exactly. They should also cover a chunked body of "1", which should give an empty reply while the service still answers afterwards.